The storage page needs to prompt for a directory's archive password and prompt again when the answer is wrong, keeping what the user typed. Today the dialog helpers build a view's dialog and show it in one call, so a prompt cannot be kept open across attempts and reshown. Callers also need a message box that takes an id, a mode and renamed buttons in a single call, with the same result as the existing renamed-button message box.

The bindings helper class already shows a message box whose buttons can be renamed, through the ShowMessageBox overload that takes a dictionary of DialogResult to caption plus an id. It can also find the owner window with GetActiveForm. Building a ViewDialog from DialogOptions is probably tied to showing it right away, so a caller has no instance to reshow. I am adding a way to create the dialog without showing it. It sets ShowInTaskbar, StartPosition, WindowState and Control from the options, falls back to DialogOptions.Default when no options are given, and runs OnDialogShowing once with a DialogShowingEventArgs. A separate call then shows that dialog modally over GetActiveForm() and can be repeated. The caller owns the dialog and disposes it. I prefer this to adding a retry loop inside the helper, because the password views (PasswordDialogView with its accept and cancel buttons) decide for themselves when an attempt has failed.

The message box overload that takes an id and a mode only forwards to the existing renamed-button ShowMessageBox. The mode is accepted but has no effect on what is shown yet, and any mode-specific behaviour still needs a look. Tests should check four things. A created dialog carries the option values and the view. The showing hook fires exactly once, at creation, even when the dialog is shown several times. Null options behave like the defaults. The new overload returns the same result as the existing ShowMessageBox given the same arguments.